The data-layer code that saves payment receipts and their related records is hard to follow. Some local variables have meaningless names, such as a transaction called `o` and a saved description called `despo`. The special "general public" client is identified only by a bare literal 1. There is also a redundant cast and a throwaway copy of a value. I want these spots made self-explanatory so a reader can see what each value is and why that client is excluded. Behaviour must not change: the same records must be saved in the same order, inside the same transaction.

Today, the partial-payment path opens a `TransactionWrapper` and names its transaction `o`. That `o` is then passed to `DAComprobantes.Guardar` for the receipt and its concept, and to `DAPagos.AsociarComprobanteParcialidad`. In the legal-name and address step, `idCliente > 0 && idCliente != 1` decides whether `DAClientes.AsignarRazonSocial` runs. The address description is stashed in `despo` before `DADirecciones.GuardarDireccion` is called and restored afterwards, and `direccion` is explicitly cast to `(Direccion)` in that call. When concepts are saved, `comprobante.Id` is first copied into `IdC`, and `IdC` is assigned to each concept. None of this is wrong, but each piece makes the reader stop and decode it.

I'll rename `o` to `tran` and `despo` to `descripcion`, since it holds exactly the description being preserved. I'll replace the literal 1 with a named constant, `PUBLICO_GENERAL`, so the exclusion explains itself. I need to check that this constant exists in scope with value 1, or define it. The existing comment says client 0 and client 1 never get the new legal name. The `> 0` test still covers client 0, so the condition keeps the same truth table. Alongside this file, the related files get the same kind of tidy-up: names like `faq` and `idVenta` are renamed, and unused or redundant locals are dropped. This change fits that pass.

I'll drop the `(Direccion)` cast, but only after confirming that `direccion`'s declared type is `Direccion` or derives from it. If it is declared as a base type, removing the cast would stop the code from compiling, so that has to be checked. I'll inline `IdC` as `comprobante.Id` inside the loop. This reads the property on every iteration instead of once. That is equivalent as long as saving a concept never changes `comprobante.Id`, and it probably doesn't, since the call receives only the concept, the connection and the transaction. Still, it's worth a quick look.

Because this is meant to be behaviour-neutral, tests should pin down the current outcomes. `AsignarRazonSocial` must be called for a client id above 1, and skipped for ids 0 and 1. Every saved concept must carry the new document's id. The address description must be the same after the save as before it. In the partial-payment path, the receipt, its concept and the payment association must still be written inside one transaction, and a failed receipt save must still throw `ComprobantePagoParcialNoGuardado`.